The WeCom login path creates a fresh HTTP client on every authorization-code exchange, and it is never disposed. Under steady login traffic this can exhaust sockets and slow sign-ins. WeCom auth should reuse connections the way the DingTalk auth manager is meant to.

Right now `WeComAuthManager.GetUserInfo` does `new HttpClient()` on every call. It uses that client for two requests: one to `gettoken`, then one to `auth/getuserinfo`. The client is never disposed. The manager is registered through `ITransientDependency`, so a new instance exists per resolution anyway. That means even an instance field would not share anything. Each login probably leaves sockets lingering in TIME_WAIT, and the pooled connection handling that HttpClient is designed for is lost. A per-call `using` would release resources, but it would still churn sockets, so that does not fix the real issue.

I'll hold one `static readonly HttpClient` on the class and route both requests through it. DingTalk's manager had the same flaw in a subtler form: an instance field on a transient class. I'm making that field static too so the two stay consistent. Injecting `IHttpClientFactory` would be the other option, but it changes constructors and registration. A static client keeps the primary-constructor shape intact. The client carries no per-request headers or base address, so sharing it across threads is fine. Behavior should be unchanged: null on a non-zero `errcode`, otherwise the `userid`. A test should pin down that repeated calls return the same results.